The online scoreboard tests wait on HttpClient's async string calls by blocking on .Result or .Wait(). This is sync-over-async inside a test harness that drives its own frame loop. It can stall, and any failure arrives wrapped in an AggregateException instead of the real error. I want these tests to make plain blocking HTTP requests and get back the response text directly. Also, every scene test class sets up its own list of loaded scenes. That bookkeeping should live in one shared place, so each test class stops repeating it.

OnlineTests talks to a local ScoreboardServer in three ways. GetBin reads the bin with client.GetStringAsync(...).Result. The Gamemaker scoreboard test reads scores the same way. The reader test seeds three scores with GetStringAsync(...).Wait(). Each of these blocks a thread on a task. If a synchronization context is installed while the Unity host runs, that pattern can probably deadlock. Even when it doesn't, a failure surfaces as an AggregateException, which hides the real error. The class already uses the synchronous client.Send for its PUT, so the blocking Send API is the natural choice for reads too.

I'll add a small Fetch helper. It sends a GET with client.Send and reads the response stream to the end with a StreamReader. GetBin and every direct read or seed call will go through it. I'm keeping the existing HttpClient and Send, rather than adding a second client or an async test signature, because the rest of the test is written frame by frame around Host.RunUntil. One difference to keep in mind: GetStringAsync throws on a non-success status, but Fetch just returns the body. An error status from the server would therefore reach the JSON parse or the Contains assertions rather than failing at the request.

Separately, OnlineTests, ClassicLevelTests, ExtrasTests and RoundTests each declare their own loads list and subscribe Host.SceneLoaded += loads.Add. I'll move the list into SceneTest as a protected readonly field and subscribe in the base constructor. The subclasses then drop their copies, and ClassicLevelTests and ExtrasTests lose constructors that only did this. RoundTests subscribed after Scenes.Load. With the base-class subscription, the list also records anything that load fires, so I need to check its assertions on loads still hold. Unused System.Collections.Generic imports in the subclasses may be left behind; that does no harm.

No new test is needed. The existing ones should pass exactly as before: GetBin deserializes the same JSON, the get-scores response still contains the player and score strings, and the reader shows the best scores after seeding. The scene-load assertions in all four classes should keep passing against the shared list.